The image-history test only covers a single-energy detector, so nothing checks how history behaves on a two-energy model such as X24I_3. On that model one exposure is kept as one history row per energy, each file name carries its energy, uploading a row should deliver the image at that row's energy, and fetching an image by ID should return a frame per energy. The test should cover this so that regressions in dual-energy history are caught.

Right now `ImageHistoryListsUploadsAndClears` connects with the default work directory and runs two `SingleAcq` commands. It checks that command 2026 lists indexes 1 and 2, that a 2028 upload over the range 2 to 200 raises a single event 9 with arguments 9, 2, 0, 0, and that 2040 followed by 2026 clears the list. Because each exposure produces one row, the energy dimension is never exercised. I want the same flow to run against a two-energy detector, where one exposure should yield two rows.

I'll connect with `TemplateWorkDir(Enm_ProdType.X24I_3, "DT0024")` and set `Attr_UROM_ImageEnergyType_W` to 3. Command 8 runs before the single acquisition. Its purpose is unclear from its number alone, probably a setup step for the mode; I'll confirm that before relying on it. The list should still show indexes 1 and 2. I'll take the ImageID from the second item and assert that both rows' `fileName` values are `Image_<id>_E1.raw` and `Image_<id>_E2.raw`. That pins down that the two rows come from one exposure and are named by energy. The existing range upload starting at 2 then targets the energy-2 row, so after the single event 9 I'll check that image tag 32794 reads 2. The tag is given only as a number, and I'm reading it as the energy.

I'll also cover ImageRecoveryWnd's Get Image By ID. Invoking 3602 with the ID should return 0, and event 1001 for that ID should arrive within the wait. Frames come one per energy with energy 2 last, so the last image's tag 32794 should again be 2. The clear-and-relist tail stays as it is.